The detector's starting values for the filter distance and the closure-point offset are typed in as bare literals, even though the class already keeps base values for these settings. The two can drift apart silently. A few spots also have redundant casts and a misleading local name. I'd like a tidy-up that keeps recognition behaviour exactly the same.

`filterDistance` starts at a literal 25f and `closurePointDistanceOffset` at a literal 100f. Elsewhere in the class there are `baseFilterDistance` and `baseClosurePointDistanceOffset`, which probably serve as the reference values that these fields get rescaled from. Keeping a second copy of each number in the field initialisers means a change to the base value won't reach the starting value. Initialising the fields straight from the base constants leaves one source of truth. Because these are initialisers, the base values have to be static or const for the compiler to accept them, so I still need to check how they are declared. I also need to confirm they really equal 25f and 100f, otherwise this quietly changes the detector's defaults.

While I'm in here, the two similarity ratios cast both operands to float. Casting the numerator alone already makes the division floating-point, because the int denominator `sampleCount` or `pattern.Count` gets promoted, so the second cast can go without changing the result. In `ThreadGestureRecognize` the local `returnedList` actually holds the input points, not a return value, so I'm renaming it to `pointList`. A test should pin down that the initial `filterDistance` and `closurePointDistanceOffset` still match the base constants and that the similarity scores for a fixed pattern stay the same.